The Bluetooth updater code has locals that are written and never read: a reply string and its length after draining the first command's reply, a copy of the incoming data buffer, a success flag read once, and a file-name string in the browse handler. They produce compiler warnings and make the upload sequence harder to follow. Tidy these away so each step says only what it does, with the serial handshake, echo check, return codes and file selection behaving exactly as they do now.

In the upload routine, `ReadExisting()` is called after the `/.BlowJTAG` write, and its result goes into `firmwareReply` and then `replyLen`. Neither is used again. The call exists only to drain the queue, as the comment says, so the echo of `/.up` is not confused with the earlier reply. The same pattern sits near the `-4` return, where `txtReplyAsString` and its length are thrown away. `SPPClient_OnData` copies `e.Data` into `DataString` only to loop over it. `readSuccess` holds `PatternRequire(expectedRead)` for a single test.

The main thing to keep is the side effects. `ReadExisting()` must still be called at both sites because draining `bt_recv_q` is the reason it is there, so I keep the bare calls and drop the unused results. `PatternRequire` must still run exactly once, so it goes straight into the `if`. `ReadExisting` also assigns `txtLen = bt_recv_q.Count` before returning. `txtLen` is not a local there, so before I drop that assignment I still need to confirm it is never read anywhere else. If it is, the assignment stays. In the browse handler, `szFile` is inlined so `txtFile.Text` gets `O.FileName` directly, and the `btnBrowse.Enabled` guard stays as it is.

A test should show the handshake is unchanged. The first reply must still be drained before the `/.up` echo check. A missing echo must still return 0, and the fall-through path must still drain and return -4. Choosing a file must still fill `txtFile`, and cancelling the dialog must still leave it as it was.